Other parts of the solution refer to protocol types by names the device-identity protocol enum doesn't define, such as Rci8Bit, Rci16Bit, TLV, RCI or XmlRpc, so they don't compile. Those names should resolve, and names meaning an existing protocol should compare equal to it.

The enum today knows Rci8, Rci16 and Tlv, with values 0x04, 0x08 and 0x10, each a single bit. Callers use other spellings. The new RciHeaderInfo, for example, switches on Rci16Bit and Rci8Bit to choose a sequence length of 2 or 1 and throws otherwise. I sort the missing names into two groups. Spellings of protocols the enum already has (Rci8Bit, Rci, RCI_1_1_180 and RCIProtocol for Rci8, Rci16Bit for Rci16, TLV for Tlv) become aliases with the same value, so comparisons and switches treat them as one. Protocols with no counterpart, such as Balanus, Carat, Lif, RCI, XmlRpc and RciUpdate, get their own values from 0x20 upward, keeping the single-bit pattern in case values are combined anywhere.

One caveat is that "Rci" and "RCI" now mean different things, and I still need to check which one callers expect. Aliases also make ToString and serialisation ambiguous for Rci8, Rci16 and Tlv, so anything that persists or logs the name needs a look. A switch must never list an alias and its original together, because that is a duplicate case. Tests should check that each alias equals its original, that the new values are distinct, and that RciHeaderInfo gives length 2 for Rci16Bit, 1 for Rci8Bit and throws for Tlv.